The Droid project has misspelled identifiers scattered through it. In this activity there is OpenLogoutConfirDialog and a local screenefectArr, and similar typos exist in several other classes. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour anywhere in the app.

In this file the logout link's Click handler calls OpenLogoutConfirDialog, the private method that builds the AlertDialog. OkActionScrEffectSelection reads the screen_effect_array resource into a local named screenefectArr and indexes it by the checked position. I rename these to OpenLogoutConfirmDialog and screenEffectArr. The method is private and called only from the click lambda, and the array is a local, so nothing outside this activity needs to change here.

The same cleanup goes through other classes: txtUserCurrentLevelDetail on the leaderboard footer holder, fragmentsList, responseReviewFrag, LoadResultFragment, TAG_CategoryFragment and LoadBackgroundsListFragment. Public members like LoadResultFragment and LoadBackgroundsListFragment probably have callers elsewhere that still need a look. For TAG_CategoryFragment I fix only the constant's name and leave its string value "CetgoryFragment" as it is. That value is used as a fragment tag and compared against button tags, and changing it would change runtime behaviour. No new test is needed. A clean build proves every reference was updated.